Constructing a MultipleTraces control can fail. While InitializeComponent lays the control out, pnlTrace can raise SizeChanged, and at that point the trace collection does not exist yet. The control needs to be created without hitting that null collection, so it works both in designers and in tests.

The constructor currently calls InitializeComponent first. Only after that does it create this.traces as a new cTraceSetCollection(this). Then it hands the collection to glTrace and parents glTrace to pnlTrace. The layout work inside InitializeComponent can already fire pnlTrace's SizeChanged. Any handler that reaches traces at that moment finds it null. The existing comment only promises that glTrace never sees a null collection, and that does not cover handlers that run during InitializeComponent itself.

The smallest fix is to build the collection before InitializeComponent. The collection is constructed from the control itself, and that probably does not depend on designer-created children, but I still need to check that cTraceSetCollection's constructor touches nothing InitializeComponent creates. Wiring glTrace and setting its Parent to pnlTrace still has to come after InitializeComponent, because pnlTrace exists only then. I'll rewrite the comment to match the new order. A test should construct MultipleTraces, add traces, show it, and plot points without throwing.